The method that builds the DoneResult at the end of the FLDiagram EOM import uses the vague local names "flag" and "list". A reader has to trace Done() and the foreach loop to learn that one holds whether the operation succeeded and the other collects the converted mapped UIds. I want descriptive names so the inversion into the Error flag and the change-log assembly read clearly. Behaviour must stay exactly the same.

The method calls Done() and stores its result in a local called flag. The comment above it says true means success and that the value is inverted into the result's Error flag. Later the method passes !flag to DoneResult. A name like flag hides which polarity it carries, so !flag reads as a puzzle. Naming it succeeded makes !succeeded read plainly as "error". The same goes for list: it gathers Result.MappedUIdEOM entries built from changeLog.MappedUIds and is then assigned to ChangeLog.MappedUIds. Calling it mappedUIdsEOM says what it holds and that it is the EOM-side counterpart of the source collection.

This is a pure rename. I am keeping everything else as it is. The eager ToList on the converted logged errors stays, along with the null and Count() guard that leaves changeLogEOM unset when there are no mapped UIds. The construction of each MappedUIdEOM from OldUId and NewUId is untouched too. I considered folding the loop into a LINQ Select, but that would change the shape of the code beyond what is needed for readability. The explicit loop matches the surrounding style, so I am leaving it.

Both names are method locals, so nothing outside the method depends on them, and no other file needs to change. Any existing test of the DoneResult should keep passing unchanged. That means checking that Error is the negation of Done(), that the mapped UIds carry over, and that a missing or empty change log still produces the same result as before.